The named-pipe client's Connect reports success as a bool, but it always returns true. A failed connection surfaces as an exception instead, so callers that check the result are misled. Connect should simply complete or throw, without returning a meaningless flag.

Right now Connect builds a NamedPipeClientStream from the last segment of PipeName and calls stream.Connect(2000). It starts a background thread on Read and then returns true unconditionally. The only failure path is an exception from Connect, such as a timeout, so the bool carries no information. Callers probably branch on it as if it could be false. I'll make Connect void and let exceptions be the failure signal. Wrapping it in a try/catch that returns false would hide the actual cause. The readThread field is only assigned inside Connect and seems to be read nowhere else, so a local is enough. I need to confirm that nothing else in the class uses it.

Every caller that reads the return value has to change. Those callers probably live in other files. Any `if (!client.Connect())` branch becomes a try/catch around the call. A test should pin down two things. First, connecting to a missing pipe throws within the two-second timeout rather than returning. Second, a successful connect still starts reading, so MessageReceived fires when the server writes.